In Player, the speed bonus from the ride item reads the item id into a variable named enemyId, and the OnDestroy loop calls each child transform obj. Both names mislead anyone reading the code. Rename them so they say what they hold, with no change in behaviour.

When RideItemId is not -1, the speed setup copies DataInfoManager's RideItemId into a local called enemyId. It passes that to ItemsData.GetItemdata and adds the item's value to Speed. The value is a ride item id and has nothing to do with enemies. The name probably came from copying code elsewhere, and it would send a reader looking for enemy logic that isn't there. I'll rename it rideItemId to match the field it comes from and the comment above it. In OnDestroy, the loop over transform destroys each child's gameObject. There I'll change obj to child, which is what each item actually is.

Both renames are local to their scope, so nothing else in the file or the project needs to change. The -1 check, the lookup, the addition to Speed and the child teardown all stay exactly as they are. No new test is needed. The existing behaviour should keep passing: a -1 id gives no bonus, any other id adds that item's value, and OnDestroy still destroys every child.